Module1 has shared XML and serialization helpers, and their names are short meaningless tokens: dqm, dqn and dql. Many thin wrapper classes across the FVIL namespaces forward to them, including the extension class, CFvUtility, FviGlobals, the GSearch and GS2 stream helpers, the Hough module and the LUT converters. A reader of any of those wrappers cannot tell whether a call reads an element, writes an element or runs a full serializer pass. The helpers should have names that say what they do, and behaviour should stay exactly as it is today.

Today most of the XML wrappers in this file forward to Module1, while the typed readers such as ReadPNT_T and DeserializeSimple call XmlSerializer directly. The read helpers (GetVersion and rd_Element) call dqm(reader, name, type). The write helpers (WriteElementObject, SerializeSimple and wr_Element) call dqn, with two overloads: one takes a name and a value, the other takes a value, an XmlSerializer and namespaces. The wrappers themselves are just aliases. What makes them hard to follow is that dqn names two different operations. The first writes a named element. The second hands an object to a prepared serializer.

In Module1 itself, dqm has a summary comment that says what it does. It reads a typed value from the element the reader sits on, uses XmlSerializer for types it does not handle directly, and leaves the reader past the end tag. For colours it calls itself for the A, R, G and B parts. I will rename it ReadXmlElement, and those recursive calls must change with it. I will split dqn by overload: the name/value form becomes WriteXmlElement, and the serializer form becomes Serialize. dql only wraps info.AddValue, so AddValue is the plain name for it.

I could also fold the many per-namespace wrappers into one helper class. I prefer not to. Callers across the project go through names like _set_xmltext, FrWriteElement and wr_Element. Collapsing them would touch every call site and raise the risk for no change in behaviour. Renaming only the targets keeps every wrapper signature as it is. All the wrappers still need updating, though: this file's three classes, ModuleFunctions, FviXmlHelper, FviModule, XmlFvRStream and XmlFvWStream, and both LUT converter classes, which reach Module1 through global::. I still need to search the rest of the project for any direct dqm, dqn or dql callers so none are left behind.

One edge case is overload resolution. FviModule already has its own static ReadXmlElement and WriteXmlElement methods with the same parameter lists as the new Module1 names. Because every call there is qualified with Module1, it does not bind back to itself and recurse. The same care applies to any unqualified call I write. Inside Module1, the recursive ReadXmlElement calls correctly stay within Module1. Since Serialize and WriteXmlElement are now separate names, a caller cannot accidentally pick the wrong operation by argument count.

This is a pure rename, so the most important check is that the project still compiles. Beyond that, a round-trip test should confirm that behaviour is unchanged. It should write a value with the name/value writer and read it back with the reader helper, for an int, a Color (where the A, R, G and B parts go through the recursive path) and a serializer-handled object. It should also assert that the reader ends up past the element's end tag.